Pay type codes like "04", "05" and "09" are written as bare string literals wherever the pay log query and other business code filter or branch on them. It is hard to tell which channel each code means, and easy to mistype one or miss a place when a code changes. Each pay type should be referred to by one shared, named definition.

In OnLinePayLogBusiness the pay log query takes a payType. If it is "04", "05" or "09", it filters PayTypeNo to all three of those codes as one group. Any other value goes to the else branch. The same literals show up in the order saving code, the pay mode lookups by auth code prefix, and the channel log labels. There, "04" is Alipay, "05" is WeChat, "09" is Yunshanfu, and "02", "07", "01" and "0405" are card, coupon, cash and scan pay. I would rather have named constants in BusinessConsts next to the other shared values than a per-file enum or local fields. That keeps every caller using one definition.

The constants must keep these exact string values. The query runs against the database, so PayTypeNo comparisons have to stay string equality. Behaviour should not change. A test should check that choosing 04, 05 or 09 still returns rows of all three types, and that another code still goes through the else branch. Other files with these literals need the same change.